The Google API helper uses local variable names that say nothing about what they hold. The dictionary of login form fields is called `hd`. The text passed back as an error message is called `helper` in each of the three `WebException` handlers. The list of parsed contacts is called `vgs`. Anyone reading or debugging the login request, the error reporting or the contact parsing has to work out what these variables are from context. They should be renamed to say what they contain. Behaviour must stay exactly as it is: the same request body, the same error text in the callback, the same contacts returned.

In this helper class, the login code builds a form-encoded body from a dictionary named `hd`. The dictionary holds Email, Passwd, service set to "cp", and source set to "zenvatro-PeopleGroup-1". It walks the dictionary and appends each key and escaped value, with "&" between entries while `count < hd.Count - 1`. Three request methods each catch `WebException` the same way. They set `helper` to the response body if `e.Response` is not null, otherwise to `e.Message`. Then they close the response and hand `helper` to the callback as `ErrorMessage`. The contact parser collects `People` objects into `vgs` and returns it. None of this is broken. The names simply hide what the values are.

I'm giving each variable a name that says what it holds. `hd` becomes `fields`, since it really is the set of form fields. `helper` becomes `errorMessage` because it ends up in the `ErrorMessage` property, so reading the handler shows the value's purpose right away. `vgs` becomes `peoples`, which follows the `People` type and the `Peoples` naming I believe is used for group members elsewhere. I thought about extracting the repeated `WebException` handling into one method, since the three catch blocks are identical. That would be a structural change with its own risk, though, and what I want here is just readability. So I'm leaving the blocks duplicated and only renaming inside them.

The renames must not change any value or condition. In the body-building loop, both the `Add` calls and the `fields.Count - 1` comparison have to point at the renamed dictionary, or the "&" separators would come out wrong or the code would not compile. The null-coalescing `item.Value ?? ""` stays as it is. In each catch block, the declaration and its use in `GroupEventArgs` have to be renamed together. The `Close` call in between stays where it is. In the parser, the declaration, the `Add` inside the title check and the `return` all have to change together.

The same cleanup is worth doing in the callers so the whole project reads consistently. The login page's `t`, which holds the index of "Auth=", becomes `authIndex`. The main page's `bt` holds the group name taken from the button content, so it becomes `groupName`. In the view model, `sphone` actually collects email addresses, so it becomes `semail`, and the `Exit` flag becomes `exists`. The edit page's `g` becomes `existingPeople`, and the phone handler's `item` becomes `button`. These are all local names, so nothing public changes shape.

The compiler catches any reference I miss. Beyond that, a test should pin down three things. First, the login body is exactly the four fields in order, with escaped values and "&" only between them. Second, a `WebException` with a response gives the response body as `ErrorMessage`, and one without a response gives the exception message. Third, parsing a feed returns only the entries that have a non-empty title, with phone numbers filled in where present.